The comments on the optional elements in the SII DTE classes describe the IsValid toggles wrongly. They say that clearing or raising a flag passes the reset value (0, "" or an empty date) through the public setter and its CheckElementRestriction call. They also say that date fields are copied into the object Init created. The code does neither: it writes the reset value straight into the field, and for dates it swaps in a new object. I want these comments to say what the code does, so nobody reasons about validation or object identity from false notes.

Take IsValidFmaPagExp. When the requested flag differs from the stored one, it assigns 0 directly to m_FmaPagExp and then stores the flag. The FmaPagExp setter never runs, so CheckElementRestriction(12, ...) is never called. IsValidTermPagoDias works the same way with m_TermPagoDias. IsValidFchCancel and IsValidFchVenc assign a new XmlDateTime of DateType.Date to the field. The comments above these blocks say something else: that the reset goes through the setter, or that the empty date is copied into the stored instance. Both claims are false, because the code writes the field itself.

The date comments have a second error. The FchCancel value setter does call SetDateTime on m_FchCancel with m_FchCancel.Type, so it updates in place whatever object the field holds at that moment. But the IsValid setter may already have replaced that object. So "the existing object that Init created" is only true until the flag first changes. I'll say instead that the setter copies into the object the field already holds, and that the toggle replaces it. The FchCancel summary also needs wording that says it is the setter that marks the value present after the check passes.

I could change the code so the toggles really call the public setters, which would make the old comments true. I'm not doing that here, because it would change runtime behaviour. For example, TermPagoDias carries a lower bound of 1 in its attribute. Passing 0 through its setter could make that check fail where the toggle succeeds today. Whether the toggles should validate is a separate decision. This task is only about making the documentation match the code, so the code stays as it is.

The same false wording shows up in the sibling classes. It covers the CdgSIISucur and IdAdicEmisor toggles, RUTOtr and IdAdicOtr, CodModVenta and CodPaisDestin in the Aduana class, the Personalizado_27 date, and the file header summaries. Each one needs the same correction. One header claims every toggle resets "through the value setter". It should say the reset happens directly or through the setter, or name the exceptions. In the Personalizado_27 block, the note about overwriting "the true that the setter call just left" has to go too. The field write leaves the flag alone, and only the final assignment sets it. I should still check the other generated classes for this phrasing.

A test should pin down what the comments now claim. Setting IsValidTermPagoDias to true on a fresh instance should not throw, and TermPagoDias should then read 0, which is not checked against its lower bound. Setting IsValidFchCancel to false and then true should leave a different XmlDateTime instance in the field. After that, a FchCancel assignment should update that new instance in place. Finally, toggling a present value off should leave the flag false, and its getter should throw LtInvalidStateException again.